In the auto-send click handler, the array holding the service settings returned by CommonFunctions.ServiceSettings is named stringbeids. That name doesn't describe what the array holds. This matters because the code overwrites its first two entries before handing it to the data-modification and requests clients. The name should say these are service settings, with no change in behaviour.

BtnAutoSent_Click loads the service settings for this.Tag into a local called stringbeids. It then overwrites element 0 with "G8GCSS" and element 1 with "EVTAREN", and passes that array to GSGCSSInterfaceDataModification and clsRequests. clsGCSSListOfValues gets a fresh call to CommonFunctions.ServiceSettings instead, so it sees the unmodified settings. The comment already explains this split, but the variable name gives no hint that it holds service settings. A reader can't easily connect the comment to the array being mutated. I'll rename it to stringServiceSettings, matching the existing Hungarian-style "string" prefix used by stringresult and stringStatus, and update every use inside the try block.

I'm keeping this a pure rename. I won't restructure the code to copy the array first or fetch the settings only once. Either could change which clients see the overwritten values, and the separate list-of-values call is deliberate according to the comment. The identifier is local, so nothing outside the method depends on it. The same cleanup pass also removes unused locals in other handlers, which doesn't affect this file. There's no behaviour to test beyond confirming the build succeeds and the auto-send flow still sends with the fixed first two settings.